The truck job form has three problems with auditing and profit. When a user tries to un-audit a job that has already been carried over, the form refuses with the message "该作业已经结转不能取消审核!". But it also overwrites the job's audit handler and audit date with the current operator and time, so the record of who audited it is lost. Ticking a line as audited in either charge grid can cause unwanted extra processing when the handler and date are stamped onto that line. Finally, editing an amount or exchange rate in the payout grid leaves the profit display stale, while the income grid refreshes it. All three should behave correctly.

Right now, when a user unticks UCEIsJobAuditingTruck on a job that has already been carried over, the handler finds rows in the dataset, shows the refusal message and sets Checked back to true. The existing comment already says what goes wrong. Setting Checked re-enters the same handler, that pass takes the checked branch, and it stamps UCJobAuditingHandlerTruck and UDTEJobAuditingDateTruck with the current operator and time. A refused un-audit should leave the job exactly as it was, but it quietly rewrites who audited it and when.

I could suppress the re-entrant pass with a guard flag. But the checked branch may do more than stamp, and I can't be sure every path respects a flag there. The smallest change that gives the right result is to read both editor values before re-checking the box and write them back afterwards. This works whatever the second pass does, as long as assigning Value to those editors does not itself re-trigger the audit logic. That is probably true, but it needs a look. Null or empty original values are copied back as they are, because I hold them as plain objects.

The line-level IsAuditing cases in both grids have a similar problem. Writing AuditingHandler and AuditingDate into the row from inside the cell-change handler raises cell-change again for those columns. IsCheckedByjobload is probably the flag the handler checks to skip work that code, rather than the user, triggers, although I still need to confirm how it is checked at the top of the handler. I'll set it to true around the two assignments and then restore its previous value, not force it to false. If the flag was already true because a job is loading, it stays true. The restore goes in a finally block, so an exception in GetSysTime or in a cell assignment cannot leave the form stuck in suppressed mode. I'll apply the same treatment to both grids so they stay symmetrical.

The third fix is the payout grid. Its Amount and ExchangeRate cases recompute LocalAmount and then call GetGrossProfitEx but throw the result away. So UTEProfitTruck keeps showing the old figure and colour until something else refreshes it. The income grid already writes the value formatted with "N" and turns the text red when profit is less than or equal to zero, black otherwise. I'll apply that same block in both payout cases and update the income grid's comment, which currently says the payout grid does not show profit. Pulling the block into a shared helper would be tidier. I'm keeping it inline to match the surrounding code and keep the change local. Whether the zero boundary is red stays exactly as the income grid has it.

Nothing outside these handlers should need to change. GetGrossProfitEx is already called from the payout paths, and I'm only using its return value.

Tests should cover several things:
- Un-auditing a carried-over job shows the message, leaves the box ticked, and keeps the original handler and date, including when they were empty.
- Ticking a line's IsAuditing in either grid stamps the operator and time once, without side effects from the nested change.
- IsCheckedByjobload has the same value afterwards as before, whether it started true or false.
- Editing a payout Amount or ExchangeRate updates the profit text and turns it red when profit is zero or negative and black when it is positive.